One test in the UnityFlash rule tests spells out the System.Object allow-list text inline when it writes objects.txt. The same list probably appears elsewhere in these tests. It should come from one shared definition so the copies cannot drift apart when the list changes.

Right now this test writes objects.txt with the literal "System.Object\nSystem.Object::.ctor\n". The other list files in the test (void.txt with its comment, blank line and padded System.Void, and spin.txt) are specific to this scenario. The objects list is not. It is the baseline allow-list any user assembly needs, so it probably recurs in other tests in this file. If someone later adds an entry to one copy and forgets another, tests start passing or failing for reasons unrelated to what they check.

I'll point the call to a single ObjectList value held in the test class and reuse it wherever the same text is written. That value must hold exactly the same two lines, trailing newline included, so this test's behaviour stays the same. I'm not inlining it differently or building it per test, because one shared constant is the simplest way to keep the content consistent. The other calls that write the same text still need a look, so they can use it too. The existing assertions in this test should keep passing unchanged. That confirms the refactor changed nothing about the list content.